Several controls on the main form do nothing when clicked. The File menu's Open, Save and Exit items give no response, the Help menu's About item never opens the About dialog, and Button44 never sends the text in the test box. The handler code for each of these already exists, but clicking never reaches it. Users cannot load or save data files, close the app from the menu, or send test strings. These clicks should work again.

In Form1, the handlers Button44_Click, OpenToolStripMenuItem_Click, SaveToolStripMenuItem_Click and ExitToolStripMenuItem_Click already have the right signature and a body that does the intended work. Button44_Click calls SendData(TestText.Text). Open sets zOpenFile.Filter and shows the dialog. Save sets a filter, defaults the file name to DeviceName & DeviceMcuId and shows zSaveFile. Exit calls Me.Close(). AboutToolStripMenuItem_Click in the other partial file shows About. None of these methods has a Handles clause, so nothing connects them to the controls' Click events. That is why the clicks are silent.

I will add Handles to each method rather than wire them with AddHandler in the designer file or in Form_Load. That is the usual VB pattern, and it keeps the binding next to the code it triggers. It requires each control to be declared WithEvents. The designer normally does that, but it still needs a check for Button44 and the four ToolStripMenuItems. If any of them is already wired through AddHandler somewhere else, adding Handles would make the handler run twice. A double Open or Save dialog would be obvious, so I need to search the project for AddHandler references to these methods. Because Form1 is split across partial files, the About handler changes in its own file.

For testing, each control should run its handler exactly once. Clicking Open should show one open dialog with the dat/txt/rpc/rtf filter. Clicking Save should show one save dialog pre-filled with the device name and MCU id. Exit should close the form, About should show the dialog, and Button44 should call SendData once with the current TestText contents.